Code elsewhere now refers to game constants that the shared constants class does not define: reward item ids for gold and Suberi, bingo reward kinds and types, and more mission or content categories. The project should build again, using numeric values that match the data those constants describe.

The item-list query in the network layer excludes gold and Suberi by casting gv.Reward.Gold and gv.Reward.Suberi to Int64 and matching them against item_id. gv has no Reward enum yet, so that code cannot compile. I am adding it with Gold as 1 and Suberi as 2, since these are compared to item ids and the numbers have to be exact. Bingo reward data also needs enums: BingoRewardKind (None, Item, Gold, Monster, Fake_Gold, Paid_Gem, from 0 to 5) and BingoRewordType. I keep that second name as it is, although it is unclear. It has no value 2, and I leave that gap on purpose so the numbers still line up with stored data.

The category enum that holds Daily, Raid and PvP gets Event through Urawaza, numbered 6 to 11. All stays at 9999. Other uses still need a look: gv.BingoStatus.None and gv.ItemType.Evolve_Material must exist too. A test should pin the numeric values, especially the gap and the two Reward ids.